The test comments begin with "Job N:" labels (Job 18, Job 21 rules, and so on), and some refer to other jobs ("reached by DontContinue, job 13", "Rule of jobs 3 and 14"). Those numbers point to a work breakdown the code does not contain, so a reader learns nothing from them, and they will go stale once that list changes. Each comment should say only what the test checks, in plain words, and stay accurate without outside context. The claims each comment makes about behaviour must stay exactly as they are.

In the RuleTests class, each [Fact] has a one- or two-line comment above it saying what the test pins down. Some examples: PRandomSeeds checks that a seed gives the same values, that Range keeps max out, and that the daily seed id comes from the date. ProgressSavedAndTamperProof checks progress kept in multiples of 5, read back 2, never lowered. DayTimeBlendNearSunriseAndSunset checks the 22.5-minute and 50-minute blend points. The descriptions are useful. The trouble is the prefix: "Job 18:", "Job 19 rules:", "Job 21:", "Job 24:". That numbering belongs to some planning list, and a test file should not depend on it.

The same prefix runs through the sibling test classes. MenuTests uses Job 1 to 7 and also "Rule of job 3", "Rule of job 7" and "Rule of jobs 3 and 14". RunTests uses Job 8 to 12 and 16. LoseScreenTests uses 13 to 15 and has an inline "job 13" inside a parenthesis. TutorialTests uses Job 17. I want one consistent pass across all of them. Fixing only this file would leave the convention half in place and still tied to the numbers.

There are two ways to do it. I could turn the numbers into something meaningful, like a feature name. Or I could drop the prefix and let the sentence stand alone. The test method names already name the feature (PatternLoaderParses, FyberResults, HudPieces), so a feature label would repeat them. I'll drop the prefix and capitalise the first word of what remains. Where the old label was "Job N rules:", I keep "Rules:". That word still carries meaning: those tests pin down edge-case rules rather than the main flow, which separates PRandomPositionsAndMax from PRandomSeeds and PatternLoaderOddInput from PatternLoaderParses. The same goes for the "Rule of job N" comments in MenuTests, which become "Rule:". The LoseScreenTests comment loses its inline ", job 13" but keeps "reached by DontContinue", because that still tells the reader how the screen is reached.

Some cases need care. Several comments continue onto a second line: the SPlayerPrefsDefaults one, the sunrise/sunset one, JpegUtilsAndIntVector2 and FyberResults. Only the first line carries the prefix, so the continuation lines stay as they are. Capitalisation needs a look too. "the lose screen" becomes "The lose screen", "death:" becomes "Death:", and "lanes -3..3" becomes "Lanes -3..3". But "JPEGUtils", "HUDFPS", "QuitTutorial" and "About's" already begin with a capital and stay as written. No numbers, durations or identifiers inside the comments change. The 60 FPS, the multiples of 5 and the six hours before sunrise all stay exactly as they are.

Nothing outside comments changes. The constants TopSeed and Top, the Row helper, and every assertion stay as they are. Test names stay too, so test filters and reports are unaffected. I should still search the project for any other "Job " or "job " references in comments or docs that point at these tests. If something like a README maps job numbers to tests, it would lose its anchor and needs a look.

Since only comments change, there is no new behaviour for a test to pin down. What matters is that the suite builds and gives the same results as before. A quick search afterwards for "Job" and "job" in the test sources should find no leftover label.